When a document is saved with detail lines that have no Id yet (Id 0), the agent's save methods silently drop those lines from the caller's own list before saving. A brand-new stock, sales, reject, allot, make, check or recycle document therefore loses every new line unless the caller invents fake Ids. New lines should be saved, and the caller's list should keep its lines rather than being shortened behind its back. The tests should build new lines without Ids and still see correct inventory, amounts and document links.

Today every agent save method (StockSave, SalesSave, SalesRejectSave, StockRejectSave, AllotSave, MakeSave, CheckSave, RecycleSave) runs listDetail.RemoveAll(lcu => lcu.Id == 0) before ConvertToMainUnit and then hands the list to the database provider. Some comments describe this as keeping only lines that "already have an Id", but a freshly built line has Id 0, so new documents lose all new lines. The test helper Lines<T> hides this by handing out fake Ids from a lineId counter starting at 100, and the service test gives its problem line Id = 1. Those numbers mean nothing to the database; they exist only to get past the filter.

The cause is the filter, so I remove it from each save method. I keep the null check: a null list is still forwarded as null, since some comments describe null as meaning something different from "no lines" to the provider, and ConvertToMainUnit still needs a non-null list. I don't want to swap in another filter, such as dropping lines with no GoodsId; that would be a new rule with no request behind it. The comments that say "filtered" or "cleaned" become "converted". MakeSave has two lists and both lose the filter independently. ServiceSave probably follows the same pattern and needs the same treatment, which I'll confirm.

The edge case that matters is whether the provider accepts lines with Id 0 and assigns them properly. It probably inserts them and fills ParentId with the new document's Id, but that still needs a look in each provider save path. The caller's list also stops shrinking, so anything that relied on it being shortened in place needs checking.

In the tests I drop the lineId field and stop setting Id in Lines<T> and on the service problem line. The existing assertions on inventory, amounts and document numbers then prove the new lines are actually saved. For the allot test I keep the lines list in a variable and assert that lines.Single().ParentId equals the returned id. That pins down both that the caller's list is not emptied and that the saved line is linked to its document.